The series database code fails whenever it reads a single value back from a query: getting a series, season or episode id after insert, checking whether one exists, counting seasons or episodes left unwatched, and reading the stored update time. The data reader is read as if it were already on the first row, which probably throws "no current row" with the SQLite library in use, so adding and marking items as watched break. After closing, the connection object also stays around in a disposed state. These lookups should return real values, and the connection should reopen cleanly. The movie and music code get the same fix.

The series database class has many short queries that return one value. Examples are `SELECT id FROM series WHERE onlineId = …`, the various `SELECT Count(*)` existence checks, `SELECT COUNT(*) FROM season WHERE seriesId = … AND watched = 0`, the `seriesId, watched` lookup for a season, and the reads from the `time` table. Each one calls `command.ExecuteReader()` and then indexes `reader[0]` or `reader["seriesId"]` straight away. An `SQLiteDataReader` sits before the first row until `Read()` is called, so the indexer has no current row to read. With the SQLite library we use, that probably throws and does not hand back the first row. That one mistake breaks inserts (the new id is never read back), the watched/unwatched cascade from episode to season to series, and the existence checks that decide whether to insert at all.

The fix is to move the reader onto its row before touching columns. For almost every query here a row is guaranteed: `COUNT(*)` always returns exactly one, and the id lookups run right after the row with that `onlineId` was inserted. So a plain `reader.Read()` before the first index is enough. It keeps the existing control flow and the existing `int.Parse(reader[0].ToString())` calls as they are. The movie and music classes share the same pattern, and there some of the accesses are already wrapped in `HasRows` checks. I'll switch those to `if (reader.Read())`, because `HasRows` only reports that rows exist and does not position the reader. I won't add `HasRows` guards to the series class: they would look like a check but still leave the reader unpositioned.

Some series queries do not have a guaranteed row. These are the `SELECT seriesId FROM season WHERE onlineId = … GROUP BY seriesId` lookup while saving an episode, `SELECT seasonId FROM episode WHERE onlineId = …`, the joined episode/season lookup, and `SELECT * FROM time WHERE rowId = 1`. If the row is missing, `Read()` returns false and the following index still throws. So a missing row shows up as an exception and not as a silently wrong value. How each call site reacts to that depends on the surrounding try/catch blocks, and those still need a look. The two time reads inside their own try blocks keep whatever catch handling they already have.

Several readers are also reused across commands in one method (`reader = command.ExecuteReader()` after a previous `Close()`), and some sit in `using` blocks that also call `reader.Close()`. Adding `Read()` does not change how they are opened, closed or disposed. I only make sure the call comes before the first column access and after each fresh `ExecuteReader()`.

Separately, the method that closes the shared connection calls `Close()` and `Dispose()` but leaves the field pointing at the disposed object. Any open-if-needed logic that checks the field against null would probably treat it as usable and then fail. Setting `connection = null` after disposal makes the next open create a fresh connection. The movie class gets the same one-line change.

Tests should pin down a few things. Adding a series, season or episode should fill in a non-zero `Id` from the database. The existence checks should return false for an unknown `onlineId` and true after insert. Marking the last unwatched episode of a season should mark the season watched, and the season's last unwatched should mark the series watched. Reading the stored update time should return the saved value. Closing and then reusing the database object should work without a disposed-object error.